The bridge's object proxy accepts the host's entry points for invoking a member and for listing a target's events. It also has a short form of error reporting. None of these has a body behind it, so those calls lead nowhere. There is also no way to reach the host's callback. Host calls on a .NET object should run the named member, and a target that is a Type should take a static call. Asking for events should return the public event names. Errors should reach the host with their code and a readable name. Objects handed back should get host object ids.

Today the proxy has thin entry points that take void pointers. They cast to DskParam* and forward to typed overloads of ImplementedEvents and Invoke. The short ReportError(int, string) forwards to a four-argument ReportError with a null exception and a null message. Those targets are what I have to supply. On the global side, Global holds the id-to-proxy maps, the object mapper and a syncObject. It has no way to hold or call the host's callback, yet the proxy already calls this.CallBack with a command, two params, a name and an oid pointer. I still need to check how that instance CallBack reaches Global, probably by passing its own id first.

For the callback I am giving Global a public HostCallBack field, g_CallBack, that the host sets when it loads the bridge. A static CallBack calls it while holding syncObject, so only one call reaches the host at a time. The host may not be reentrant from several threads, and syncObject already exists for this kind of serialisation, so I use it rather than adding a new lock. A static Log that writes to standard error gives the bridge a simple place to report things without going through the host. The host must set g_CallBack before anything calls into it, because nothing checks for it being unset.

Invoke reads the member name from entry 0 of the parameter list. It takes the pointer stored four ints into the list block and reads that entry's value as a UTF-8 string through StringConverter. If m_object is a Type, it calls InvokeMethod with that type and a null instance, so a static call happens. Otherwise it uses the instance overload. GetType stores a Type as the target, so checking the target's runtime type is enough and needs no separate flag. The converter gets CreateJomObject as its CreateJomInstance delegate. A return value that is a plain .NET object with no mapping then gets a fresh oid. CreateJomObject asks the host for a NewObject with the object's full type name and records the mapping through Convert.AddMapping. It returns the oid as a ManagedShortOid.

ImplementedEvents lists the public events of the target's type, or of the target itself when it is a Type. It joins the names with ';' and writes one string into pReturn. A string never needs an oid, so I build the Convert with a null delegate here. A type with no events gives an empty string.

The four-argument ReportError sends the code to the host as an Integer DskParam with usage 1. For the name it prefers the explicit message, then the exception's message, then pItem, and it returns whatever the host answers. The short overload passes nulls, so pItem becomes the name, which is what its signature suggests. The other half of the work lives in Convert: FromDskParam and ToDskParam have to exist for InvokeMethod to convert arguments and results, along with ManagedShortOid.CopyTo to write oids back. A CDotNetControl subclass keeps control proxies in the control map.

Tests should use a fake g_CallBack. Invoke on a Type target should reach a static method and Invoke on an instance target should reach the instance method. ImplementedEvents should return the ';'-joined names. ReportError should deliver format Integer, usage 1, the code, and the name in the stated order of preference. CreateJomObject should send NewObject with the full type name and leave the object mapped to the oid the fake fills in.